The header view model on the treatment screen gives its controls placeholder names that don't say what they do: ModelTypeOneToggle and ModelTypeTwoToggle, DisplayModeToggle and AltDisplayToggle, ItemDropdown, SpareButton, PanelOpenToggle, OpenPanelButton and ClosePanelButton. Some names are actively misleading. In the logic tests, clicking "OpenPanelButton" closes the settings panel and opens the about dialog. That makes the tests, the view bindings and the display-state handling hard to read and easy to get wrong. Each control should be named for what it does on screen (upper/lower jaw, multi/dual view, settings, app info), with no change in behaviour.

At present TreatmentViewModel exposes its header controls under generic names. The view's binding code shows what each one really is. _maxToggle and _manToggle bind to ModelTypeOneToggle and ModelTypeTwoToggle. _multiViewToggle and _dualViewToggle bind to DisplayModeToggle and AltDisplayToggle. _modelViewDropdown binds to ItemDropdown. _settings, _settingsView, _appInfo and _appSetting bind to SpareButton, PanelOpenToggle, OpenPanelButton and ClosePanelButton. DisplayStateCommandHandler maps ModelType.Upper and ModelType.Lower onto the two model toggles and decides camera behaviour from the two display toggles. Nothing in those names tells a reader that. The settings test reads as if it contradicts itself: it clicks OpenPanelButton and expects PanelOpenToggle to become false and a MessageDialogVM to become visible.

The problem is naming only, so I'll keep this to a rename and leave behaviour alone. The new names follow the view fields and what the controls do: UpperJawToggle, LowerJawToggle, MultiViewToggle, DualViewToggle, ModelViewDropdown, SettingsButton, SettingsPanelToggle, AppInfoButton. The button bound to _appSetting becomes ThemePanelButton, since it probably opens the theme/app-setting panel. That one I should confirm against its click handler. I'd rather not add alias properties or explain the old names in comments. That would leave two names for one control, and the misleading one would keep spreading. The private click-command methods get renamed to match, e.g. UpperJawToggleClickCommand, so the constructor wiring stays readable.

The fields are public readonly, so the compiler should catch every direct reference. That covers the view's Bind and Unbind blocks, DisplayStateCommandHandler (model state, camera preset check, single-view reset), the logic tests and the other files that reference these members. Anything that finds these members by string, such as reflection, serialized scene data or string-keyed lookups, would not fail to compile, so that still needs a look.

The tests should only need new member names, with the same assertions. They should still pin down these behaviours. Clicking the settings button turns the settings panel toggle on. Clicking app info turns it off again and shows the message dialog. After the front view gives ModelType.Both, clicking the upper jaw toggle leaves ModelType.Lower. Selecting the third model-view dropdown item yields the Tooth view. Clicking the multi-view toggle twice moves the plan header's ScreenMode from MultiView back to SingleView.